The fire key menu speed and count text boxes crash the app if they contain something that isn't a plain number, for example pasted text, a minus sign or a value too large for an int. Bad input should be cleared quietly instead, while the existing cap at 255 still applies.

Right now the handlers for ATBxFireKeyMenuSpeed and ATBxFireKeyMenuCount read the box text and call Int32.Parse on it, then clamp anything above 255 back to "255". Parse throws on letters, a lone sign or overflow, so pasted junk brings the app down. Wrapping the call in try/catch would work, but TryParse states the intent more directly and avoids using exceptions for control flow. I'm passing NumberStyles.None with InvariantCulture so that signs, surrounding spaces and thousands separators are rejected no matter the user's locale. That way only plain digits count. When parsing fails I blank the box and return early, so the clamp never runs on garbage.

One thing to check: clearing Text probably re-fires the same changed handler, and an empty string will fail TryParse again. It then sets the box to "" once more, which should stop without looping, but I'll confirm that. Tests should cover letters, "-1", " 5", "99999999999" (all cleared), "300" (becomes "255") and "42" (unchanged).